The track editor's drag slot refers to the default background block by the bare number 18, both as the initial dragging block and when selecting a block. Other parts of the project use the same magic number. It should be given a shared, readable name instead, so the meaning is clear and the value cannot drift between files.

In DragSlot, DragingBlock starts at 18. When a slot is dragged, the code reads DragBlockType from TEM.track_block_type and then calls TEM.selectBlock with 18 and the category from FindTrackIntCategory. The 18 stands for a default background block. Elsewhere the same value is compared against track cells together with 0, which is the other background value. So TrackManager and MapPreviewManager treat 0 and 18 as "empty" in their own places. Nothing ties these numbers together, so a change to the background block ID would have to be found by searching for literals.

I'm replacing both uses here with Enums.DEFAULT_BACKGROUND_BLOCK1, and the other files get matching changes that also use DEFAULT_BACKGROUND_BLOCK0. A local field or constant in DragSlot would only move the problem, because the value is shared across files. Behaviour must not change: the constant has to equal 18 exactly. A test should check that dragging still selects the same block as before, and that empty-track detection still ignores cells with 0 and 18. I should also confirm that Enums resolves in DragSlot's namespace, since MapPreviewManager qualifies it as RaceCentral.Enums.